The test harness resets game state between tests using its own hand-kept list of managers. That list drifts from what the game actually clears before a reload, so tests can leak state into each other. One test even regenerates fixtures to make up for this. Resetting should match the game's own reset.

Right now `Game.ClearManagers` calls `HardReset` one by one on a fixed set of managers: Club, DateManager, Mail, ConstructionController, JobManager, the two transfer markets, MailManager, TickerTapeList, RewardsList, CompetitionManager, FixtureManager, YouthManager and WarningPopUpList. Then it nulls `GameManager.Instance` and `LoadingScene.s_sceneToLoad`. Any manager the game resets that is missing from this list survives into the next test. The ranking test in CompetitionTests calls `FixtureManager.GenerateFixtures(true)` again after `Game.Start()`, probably to work around that kind of stale state.

I would rather run the game's own `DataManager.ResetData`, since that is what happens before a reload. That way the harness follows whatever the game resets. It is non-public, so I create a throwaway `DataManager` on a new GameObject and call it through reflection with both flags false. Both flags false is an assumption and needs checking against what a plain reload passes. I also call `PlayerLoop.Reset()`. The extra `GenerateFixtures` call in the ranking test then comes out, and that test should still pin ranks 1..n ordered by rating.